The result enum for the exception-details window is being redefined: the value 0, returned when the text is not an exception's XML and the window is never shown, is now named OK, and NaoExibida goes away. The error paths here must still fall back to a message box in exactly that case.

Both error paths here call frmDetalhesExcecao.MostraJanela and switch on the result. They show the text in a message box (supSMsgBox with vbCritical, or zzzExibeMsgBox with Critical) when the result is NaoExibida, and hit Stop or otherwise break into the debugger on Depurar. The enum now maps 0 to OK and drops NaoExibida, so these Case labels no longer compile. The old OK (-1, the user closing the window) now has no member.

The fix is to switch both Case labels to DetalhesExcecaoResultado.OK. That keeps the value at 0, so each caller still reaches the message-box branch exactly when the window was not shown. I must not map the label to -1 just because it used to be named OK, because that would show the message box after the user has already seen the window and would show nothing when the window was skipped. A returned -1 now matches no named member, so I need to check what each Select does for it. Other callers of MostraJanela elsewhere in the project probably need the same rename. A test should check that text which is not exception XML still reaches the message box, and that closing the window does not.